The connection record between two conductors lacks members that calling code reads and writes. Callers refer to the endpoint conductors by other names and need a main conductor, an end cable gland, an end jumper wire and a cluster cable key. The data layer should expose these so those callers build and work.

The connection class in XGSLabData.db currently stores its endpoints as from_id and to_id, and it also has a Length backed by mdLength. Callers expect idCond1 and idCond2 for the two conductors, and they also expect a main conductor ID and three string fields. For the endpoint names I want aliases, not new columns. They get and set from_id and to_id and are marked NotMapped, so the table mapping gains no duplicate columns and the two names can never drift apart. The same pattern is being used on the conductor, segment, zone and library classes.

The other four have no existing backing field, so each gets a private field and a setter through SetProperty, which keeps change notification consistent. These are not marked NotMapped. Whether they should map to columns, or whether a migration is needed, still needs a look. A test should check that setting idCond1 changes from_id and the reverse (the same for idCond2 and to_id), and that the new properties raise change notification.